The register-read command is referred to by different names in different places. This file and some others use `CBUS_CMD.CCMD_RRR`, another uses `CBUS_CMD.GET_OBSERVATIONS`, and the measurement trigger elsewhere uses `_cmeas_`. The same bus operation should be called by one consistent, readable name everywhere, so that callers are easy to audit and stay in step with the command string they send.

In this file, two methods read a 16-bit value from the HV station with two `SendCmd("REGD", ...)` calls. The first call reads the low byte, at register 0 or 2. The second reads the high byte, at register 1 or 3, which is masked with 0xff and shifted left by 8. Both calls pass `CBUS_CMD.CCMD_RRR`, whose meaning is unclear, while the string argument already says "REGD". Other files issue the same read under `GET_OBSERVATIONS`, so one operation goes by several enum names. I will point every REGD caller at a single `CBUS_CMD.REGD` member that matches the command string. I could instead keep `CCMD_RRR` and standardise on it, but that name says nothing to a reader. The enum definition still needs a look. Whether `REGD` stands beside the old members or replaces them decides if other callers break. Its numeric value must equal what the old names mapped to, or the bus traffic changes. Nothing else moves: the register indices, the `par < 0` early returns of -1 or -1.0, and the byte assembly all stay as they are.

A test should use a stub station to check that each getter sends the expected command id with the same register index and input as before. It should also check that a low byte of 0x34 and a high byte of 0x12 still give 0x1234, and that a negative reply on either call still short-circuits to the error value.